Recording a supply withdrawal on a service order currently seems to count as that user approving the order. A user who logged a withdrawal can then trip the "only approve once" rule or have the order closed early. Withdrawals must stay separate from approvals.

The test OrdemAprovadaPorUsuarioEEncerrada checks that a user can approve order 1 once, that a second approval by the same user fails with "Um usuário só pode aprovar cada OS uma única vez!", and that a second user (JOAO, session 2) can then approve. The withdrawal bug probably comes from the once-per-user approval check looking at the wrong record. It may read a table or column that SalvaRetiradaDeInsumo also writes to, such as a per-order user link, so a withdrawal looks like an approval. I still need to find that check in the backend and narrow it to real approvals only.

For the regression, I'll call SalvaRetiradaDeInsumo first, with IdOrdem 1, a date, storage location 1, stock item 1 and quantity 20, by the same user before they approve. The existing sequence has to stay the same: the first approval succeeds, the repeat fails with that message, and JOAO can still approve. That pins down that a withdrawal neither blocks the approval nor counts toward closing the order.